The MyAxxess reader tests include one, IddOfTheWrongLengthIsRefused, that pins a local refusal code (-160) for a malformed ASCII IDD entry. The suite is being trimmed across files, and this check should no longer be part of it, leaving the remaining MyAxxess tests intact.

Right now the test builds a NortavioIscMyAxxessReader with IDD_LENGTH and IDD_FORMAT_ASCII. It expects AddTableItem on ACCESS_TABLE with "AB12C;01" to return exactly -160. It then expects GetTableItem at index 0 to return non-zero, meaning nothing was stored. That ties the suite to one specific error number for one malformed input. The other test files being trimmed alongside drop similar narrow checks, such as error texts, port parameters and reader info, and reshape a few others. So this file probably gets the same treatment: I take the test out rather than loosen it to "any non-zero code", which would still need a clear reason to keep it.

Nothing else in this file needs to change. The tests around it, such as EventHandlerHandsEventsOfAConnectedReaderToTheListener, stay as they are, and IDD_LENGTH is still used by them. I won't add a replacement test here. Whether wrong-length IDDs are covered anywhere else still needs a look before I call that coverage gone for good.